The habitation panel currently shows two buttons under a habitation's title and description: "Mappa AR", which opens the geo AR view, and, for content that has a place, "Indicazioni", which opens an external maps page with directions to it. Habitations should not offer directions. The panel should show only the title, the description and the "Mappa AR" button. That button should still follow the existing setting that hides augmented geolocation. The activity that configures the panel should keep working without changes, even though its navigator setting no longer has anything to control here.

Today the layout's constructor creates two buttons through AddButtonBelow. "Mappa AR" sits at the left under the description and calls ChangePage with GEO_PAGE_CODE and the current content. "Indicazioni" is right-aligned through the alignRight flag. Its click handler casts _currentContent to GeoContent, builds a maps URI from Latitude and Longitude formatted with the invariant culture, and starts an ActionView intent. In the refresh code, the navigator button is visible only when _showNavigator is true and the content is a GeoContent.

The goal is to stop offering directions for habitations. I could set _showNavigator to false, or hide the button permanently. That would leave a view that is never shown and a click handler with an unchecked cast. It would also leave a flag that appears to mean something. Removing the button, its handler and its visibility line is cleaner. With only one button, AddButtonBelow no longer needs the alignRight parameter or the AlignParentRight rule. Every button now sits under the description at the default left edge, which is where the AR button already was.

_showNavigator is public and, probably, set by the activity when it configures content layouts. Other layouts may share that configuration. So I keep the field and add a doc comment saying it has no effect in this panel, rather than making callers change. SetModalView and IsModalView belong to IContentLayout, so they have to stay. They only stored into _modalView and _isModalView, and nothing in this class seems to read those fields, so I drop the fields and leave the methods as empty bodies. After this, the Intent import and any Android.Net usage may be unused in this file, and that is worth checking. The class summary also needs to stop promising a directions button.

For edge cases: non-geo content already had the directions button hidden, so it behaves as before. Geo content now simply shows no second button. The AR button still hides when _showAugmentedGeolocation is false. In that case the panel shows no buttons at all, and that is acceptable. The _instantiated guard and the refresh path are otherwise untouched.

A test should check the following. After refreshing with either a GeoContent or a plain Content, the panel's only button is "Mappa AR". Toggling _showAugmentedGeolocation switches it between Visible and Gone. Setting _showNavigator to either value changes nothing. Calling SetModalView and IsModalView still works and has no visible effect.